Two gameplay bugs need fixing. A navi with only one waypoint and path repeat on never settles at the end of its path. The number pad keeps taking away crowbars after its door is already gone, so a second crowbar vanishes.

In Navi, once the end of the waypoints is reached and pathRepeat is set, the code flips positiveInc to false and calls prevLogic to walk back. With a single waypoint there is nothing to walk back to. The navi probably keeps bouncing instead of setting endOfPath. I want to require waypoints.Length > 1 before reversing, so a lone waypoint falls through and ends the path. I test this by trimming a default Level's waypoints to one and running "wait 1". The test checks that endOfPath is true and the x position is 24.

NumberPad.Update runs every frame. Its Crowbar branch destroys the door and uses up the item even when no door is left. Checking Door != null there keeps later crowbars, and the NumberCode branch stays as it is. The existing crowbar test gets extended: after the door is gone and the inventory is empty, giving a crowbar and running "wait 0" must leave it in the inventory.